Searching devoluções by a fragment of a document number or of an article's text should find every record containing that fragment, wherever it appears. Today a partial search can miss matches, which makes lookup by number or description unreliable.

Searches in the devoluções data layer are moving to "contains" matching, so a term can match in the middle of a value. In the companion test, the text search for REF-A switches from "5601234" to "astilh", a fragment from inside "Pastilhas". In this test, DevolveRegistos_ByNumeroDocumento is called with the types "GR" and "EN", the term "1" and a final argument of 7. It expects exactly one record, number 115. With looser matching, "1" is probably too broad and may also hit other GR or EN numbers in the seed data, so Assert.Single would fail even though the search works as intended.

I'll change the term to "11". It is still a fragment of 115, a prefix of the whole number, so it still exercises partial matching while being specific enough to return a single record. The earlier assertion stays as it is: with the term "15" and no type filter, it expects exactly FT and GR. That pins down that a fragment finds documents across types. I still need to check the seed data so that "11" is unique among GR and EN records under the filter with 7.